The missions surface test opens the info screen and never closes it. The info state belongs to the whole process, so a later test can start with the screen still open. The test should also close the screen with Back and confirm that info mode has ended.

Right now the test under Evrerel.Tests.Surfaces opens an object's info view, checks the missions list and their models on the planet, and then ends. InfoState is static and lives for the whole test process, so isInfoMode and the values around it carry into whatever test runs next. To the user the Back button is what closes the screen, and the test never tries it. My plan is to tap the view's NavigationBar/BackButton and wait with Player.Program.RunUntil until InfoState.isInfoMode goes false. That pins down the behaviour and leaves the state closed.

Closing the screen inside one test does not protect the others when a test fails partway through. So the start-test reset also needs to clear the InfoState fields: isInfoMode, IsAnimating, skyObject, prevSkyObject, FlyProgress and the fades. The player starts in the related tests also set ShowTutorialRED and ShowTutorialCustom to 0, so that no tutorial screen covers the menu and breaks a tap or a selection.